The cross-promotion banner never shows when the game runs on the host, because its banner request goes out over the network and gets nothing useful back. On a first start, the menu should show the banner once, and OK should open its link. All of the game's HTTP traffic should stay on the machine.

Right now the host setup resolves the native library, registers the scenes and loads main_menu. Nothing steers the game's HTTP, so the banner request on a first start tries to reach the real server. That fails or hangs, and the banner never appears. The other part of the work provides a BannerServer that answers locally. I can route traffic to it through HttpClient.DefaultProxy, set once in the setup block to a WebProxy on BannerServer.Start()'s address. The other option, rewriting URLs inside the game's code, is more invasive, and a proxy catches every request without touching the game. I set bypassOnLocal to true so loopback addresses are reached directly. That matters for the HttpGet test, which runs its own TcpListener on loopback.

DefaultProxy is only set when the host starts, so that test should now call Play.Start() first to guarantee the same proxy setting. Play.Start gains a firstStart flag to drive the banner. A test should check that the banner label and texture show on a first start. It should also check that clicking OK opens the click URL, and that the banner is gone on the next frame and on a later first start with kept prefs. The old lite-test assertion that id_banner stays empty no longer holds.